The interaction types are declared as a nested enum inside the `Interaction` contract. Callers have to write `Interaction.InteractionType.ACTIVATE`, and the contract bundles unrelated declarations together. The interaction contracts should be reorganised into separate, top-level declarations in the interactions namespace, and every caller, including the subway actor spawner, should keep compiling and behaving as before.

In two places, `SubwayActorSpawner` walks the interactions an entrance offers to an actor. It activates the first one whose type equals `Interaction.InteractionType.ACTIVATE`, then breaks. That qualified reference only works while the enum lives inside `Interaction`. Once `InteractionType` becomes its own top-level enum in `Interactables.Base.Interactions`, next to a standalone `Interaction` interface, the nested path no longer resolves. The fix here is to refer to `InteractionType.ACTIVATE` directly. I keep the same enum member, so the loop and the break-on-first-match logic are untouched.

This file probably already imports that namespace, since it uses `Interaction` and the entrance's `GetInteractions`, but I still need to check the using directives. Other callers that spell the nested path need the same rename. Elsewhere, the `GenericInteraction` and `TargetedInteraction` constructors gain default arguments, which doesn't affect this file. A test should confirm that spawning through an entrance still triggers its ACTIVATE interaction exactly once.